The ServiceCharge table module no longer builds against the reworked entity registry. Entities members are now descriptor objects, not plain table-name strings, and the column-descriptor constructor has dropped its trailing argument. ServiceCharge needs to compile again and bind to the same tables as before.

Right now ServiceCharge passes Entities.ServiceCharge straight to the base constructor as the table name. It also passes Entities.ServiceChargeType as the referenced table of its key column descriptor. Both treat those members as strings. Its column descriptor collection is built with a trailing null argument. Other table modules in this namespace are moving to Entities.X.Name in these places. BillingDecisionCollection is moving from .PhysicalName to .Name. That points to each entity now being an object that exposes its table name through Name. The collection constructor probably no longer takes that extra parameter.

So I pass .Name in both spots and drop the trailing null, matching the sibling modules rather than inventing a local conversion. The table names themselves should resolve to the same strings as before, though I still need to confirm that Name returns what the old string did. A test should check that a ServiceCharge module binds to the expected DataTable name and that the ServiceChargeTypeKey descriptor still references the ServiceChargeType table.